A few local names in the POSitouch code are misleading. The byte buffer read in the record-filtering loop is called `rows`, yet it holds a single fixed-size record. The two row collections passed to `GetCategory` and `GetCategoryName` are called `dataSetRows1` and `dataSetRows2`, which hides the fact that one holds major categories and the other holds minor categories. A reader has to trace call sites to learn what each one means. The names should say what the values are, so the category lookup and the record filter can be read on their own. Behaviour must not change.

The filtering loop reads `recordSize` bytes at a time while a full record still fits before `totalBytes`. It keeps a record only when its first byte is 0x20 or 0x2A, writes it out and counts it in `validRecords`. The buffer is one record, so calling it `rows` suggests a batch that is not there. I'm renaming it to `record` in the read, the first-byte test and the write. No logic is touched.

In `GetCategoryName`, the first collection is matched on `CODE` against `posItem.major_category`. The second is the minor list, and its comment notes that minor codes repeat across majors, so a minor matches only together with its major number. That makes the roles clear: `majorCategoryRows` and `minorCategoryRows`. `GetCategory` only forwards them, so its parameters get the same names. Both methods are private static, so the parameter names are not part of any outside contract. The argument order stays exactly as it is.

The one real risk in a rename like this is swapping the two collections. That would silently produce wrong "Major Minor" names and merge or split categories, because `GetCategory` matches categories by that combined name. I'll keep positions unchanged and rename every use inside each method. Callers still need a look to confirm they really pass majors first, so the new names are true. I'm not reworking the trailing-space behaviour of the name, which the doc comment already describes.

Existing tests should pass untouched. One test would be useful here. It should build a major table and a minor table where the same minor code appears under two majors, and assert the resulting category name. That pins the parameter order against future swaps.